The battle rules in the field battle scene are tied up with Godot types, so they can only be checked by running the engine. These rules are the pitch-based choice of a low, level or high animation, which clip an art plays, how a released action's outcomes are applied and who gets kill credit, the spell HP and hit-chance readout, and parsing of strike cues. The pitch calculation also appears twice, once for arts and once for strikes. I want these rules in the engine-independent battle session so they can be unit-tested and shared. In-game behaviour must stay exactly the same.

Today FieldBattle works these rules out inline with Godot's Vector3 and Mathf. For an art, it aims from the actor's position shifted by (0, -150, 0). It turns the aim into a pitch in 4096ths of a turn with Y negated. Below -228 gives variant 0, 172 or more gives 2, and anything else gives 1. The clip is named from the category in hex and the art number. The strike path repeats the same pitch math to pick AttackLow, Attack or AttackHigh. Release credits the kill to the action id only when Ashley is the caster and the cost kind is 2, 3 or 6. It applies the self outcome unless it is Nothing, then applies each target in turn, and stops as soon as Ashley is dead. SpellReadout uses the preview HP only when HpMode is 1, 2 or 3 and otherwise falls back to the target's current HP.

None of this depends on the scene, so I'm moving it into BattleSession and passing positions in through ToNumerics. I could have pulled the pitch into a private helper inside FieldBattle. That would remove the duplication, but the math would still be stuck behind Godot types and tests still couldn't reach it. The side effects stay in the scene. Release hands the session a callback that calls Apply(outcome, killer, true, true), so the session decides order and early exit but not how an outcome is applied.

Some edges need care. The pitch thresholds are asymmetric, with a strict less-than at -228 and an inclusive check at 172, and both strike and art must keep them. The session readout returns chance first and HP second, which is the reverse of SpellReadout's tuple, so the caller has to swap them back. The strike cue parsing now receives the event records as JSON. How Variant.From(...).ToJson() maps those records still needs a look, so that the frame, sound and id fields survive.

Tests should check the pitch at and just either side of -228 and 172, with the -150 origin offset applied. They should check the clip name format, kill credit for each cost kind, and that targets after Ashley's death are left unresolved. They should check the HP fallback when HpMode is outside 1 to 3. For cues, they should check the land frame clamp and the id-88 swing sound when the weapon is sheathed or the category is past the table.